When a snapshot evolution report is set to the first snapshot-period option (chosen snapshots) and no older date is set, the generated query still gets a time filter. That filter compares a number against the snapshot date and makes no sense. In this case there should be no time condition at all, so the query covers the chosen snapshots unfiltered by date.

Today, when nTimeCondition is 0, TimeCondition always builds " AND {0}<=i.DateTime ". It fills the placeholder with the quoted m_strDateTimeOlder if that string is set, and otherwise with m_Snapshot. m_Snapshot is a protected int that I don't expect anything to assign, so it is probably left at 0. The query then ends with a comparison of the integer 0 against i.DateTime. At best that filter means nothing, and depending on the database it may fail outright.

The fix is to emit the clause only when m_strDateTimeOlder is non-empty and return String.Empty otherwise. I don't want to put a made-up default date in place of m_Snapshot, because there is simply no lower bound in this case. With that fallback gone, m_Snapshot has no purpose, so I'll drop the field. Since it is protected, I still need to check that no derived configuration reads it. Case 2, the days-before branch, stays as it is. A test should subclass the configuration, select index 0 in comboSnapshotPeriod on SnapshotEvolutionSection, save and reload the configuration, and assert that TimeCondition is the empty string.